The budget number segment components, and many sibling components, report a rejected property value with the bare number 28011 typed straight into each `new Result(...)` call. The same number appears over and over in every property case of every generated component. Nothing in the code says what the number means. Changing it, or finding every place that raises this error, depends on searching for a magic literal. I want these invalid-value results to take their code from the shared, named result code for this error. The numbers callers see must stay exactly as they are now.

Right now each case in the property setter of this budget number segment component handles a value that fails the type check the same way: it adds a `Result` to `result`, built with the literal 28011, `ResultSeverity.Error` and a message from `LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value))`. The cases are ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. The only difference between them is the type name passed for formatting, either "System.String" or "System.DateTime". The logic is correct. The problem is that the error code is an unnamed number, copied into every branch here and into the sibling components.

The localized string key is already called Component_ErrorInvalidValue, so the natural named form is a `ResultCode.Component_ErrorInvalidValue` member that pairs with the message. I'll use `(long)ResultCode.Component_ErrorInvalidValue` as the first constructor argument. The cast is needed because the `Result` constructor takes a numeric code rather than the enum. I'll keep the cast explicit instead of adding a `Result` overload that takes `ResultCode`, because a new overload would widen the change past a mechanical substitution. I also want to confirm that the enum member's value is 28011. If it isn't, every caller that branches on the number will quietly behave differently. I'll check the `ResultCode` definition before anything else.

I could also fold the eight near-identical else-branches into a helper that takes the type name. I'm not doing that here. The other components build the same result in their own styles: some use `result +=`, some assign `result =`, some assign `rs`, and some call `base.LoadLocalString` or `System.Convert`. A shared helper would mean touching control flow in every one of them. Swapping only the literal keeps each edit trivially reviewable and leaves the surrounding code untouched, including the `SetNotNull` calls on `_budgetNumberSegment10BaseData`, the `break` statements, the message key, the severity and the format arguments.

There are no real edge cases in this file. Behaviour depends only on the numeric value staying the same, and the type names in the messages stay as they are, so DateTime properties still report "System.DateTime". The main risk is compilation. This file and every other file that now names `ResultCode` needs the enum's namespace in scope. If the enum sits somewhere other than `Welririx.Resources` or an already-imported namespace, I'll need a using directive. I also need to be sure no file ends up with a mix of literal and named codes.

The same substitution has to be made across the other component files that carry these invalid-value branches. I can already see three variants of the pattern that need it. I'll search the whole project for 28011 afterwards so that no stray occurrence is left behind, including any in tests, which should switch to the named code as well.

A test should set one string property and one DateTime property to a value of the wrong type. It should then check that the returned result has severity Error and a code equal to both `(long)ResultCode.Component_ErrorInvalidValue` and the number 28011. Checking both ties the enum to the value that external callers depend on. It should also confirm that setting a valid value produces no error result, so the refactor has not disturbed the success path.